Several small helper methods scattered across the codebase appear to have no callers: the save-state interaction markers on Interaction, plus similar accessors and input wrappers elsewhere. They add maintenance surface and confusion. Remove the dead helpers without changing any runtime behaviour.

Interaction currently carries MarkInteractionRemoved, which writes Removed into SaveState.instance.voxeland.interactedObjects under registeredID. It also carries MarkInteractionToggled, which clears the entry if it is already Toggled and otherwise sets it to Toggled. Both are marked NoInlining. They probably have no callers left, since the interaction logic above them handles state another way. Because they are public, I still need to search the whole project for references, including reflection, UnityEvent bindings in scenes and prefabs, and SendMessage-style string calls, before deleting them. I am removing them rather than marking them obsolete, because keeping dead save-state writers around invites misuse.

The same cleanup applies to other unused members. These are GameObjectArray's indexer, MachineInstanceList.Get, WorldGrid.GetAtPosition, SaveDescriptionUI.Select and Deselect, InputHandler's ButtonType enum and its wrappers, and the GetInventory and GetPowerInfo extensions. The project compiling cleanly and existing save, load and interaction tests still passing are not enough on their own to confirm the change.